A few of the server-response handlers in GameManager carry clutter that makes them harder to read. Some copy a GameData counter into a local variable just to call ToString on it once. One allocates an empty list that is immediately overwritten. One creates a fresh Hashtable on every loop pass and then replaces it straight away. I want these handlers tidied so each value is read or assigned once, where it is used. Game behaviour, achievement checks and record handling must stay exactly as they are.

The map-save callback increments GameData.totalMyMapCnt, copies it into a local totalMyMapCnt, and passes that copy's string to mgr.TotalAchievementCheck("MapMake", ...). The clear handler does the same with GameData.mapClearCnt and "CustomMapClear". Nothing else happens between the copy and the call, so I can pass the static field's ToString() directly. The value is identical because the increment still comes first.

In the map-list handler, mapSlotList is set to a new List<Hashtable> before the rst check. It is only used inside the branch where rst is non-empty, and there it is reassigned to GameData.MapSlotList right away. I'll declare it at that assignment inside the branch. The empty allocation never reaches any read. I should confirm nothing after the if block refers to mapSlotList, since narrowing its scope would then fail to compile.

In the single-record loop, tmpTable gets a new Hashtable and then is immediately assigned GameData.SingleRecordList[i], so the allocation is wasted. tmpTable is declared earlier in the method, so I'm only dropping the dead line, not changing the declaration. There's no behavioural difference in any of these spots, so no test needs new expectations. A quick check that saving a map and clearing a custom map still send the same achievement counts to TotalAchievementCheck would be enough.